In the Flower and Spot minigame, the tree on the right picture is fully visible while the player is still playing, so the difference it represents is given away. It should stay hidden during play and fade in once the game is won and the score shows.

Right now Tree_Right behaves like the other blocks. After the player clicks Hat_Right, Bird_Left, Boat_Left and Tree_Left, the existing check expects alphas of 0 for both hats and both birds and 1 for both boats and both trees. So the right-hand tree sits at full alpha mid-game. It should start at alpha 0 and stay there through play, including after Tree_Left is clicked. At the end, once "You scored 400 points." appears, it should fade in to 1, before the player clicks Continue and the game loads ChiefsHut_Int. The fade probably needs to hook into whatever code shows the score, not into the click handling, so that clicks never reveal it early.

The tests should pin both ends. The mid-game alpha array changes only its last entry, Tree_Right, to 0, and the other seven values stay as they are. The winning test checks that Alpha("Tree_Right") is 1 once the score text appears. That text shows after the "wait 2" step, so the fade has to finish by then. The score of 400 and the scene change stay the same.